A few things on the Courrier ribbon go wrong today. If the envelope type label is shorter than five characters, or empty, choosing the envelope type throws an error when it should fall back to the small single-window envelope. The background-page warning for recto-verso does not always reflect the checkbox the user actually clicked. When the Maileva facture choice is refused after a grouping, the letter type box does not go back to the saved sending mode. These should all behave correctly.

TypeEnveloppe takes `EnveloppeType.Substring(0, 5)` before upper-casing and comparing it to "GRAND". Any label shorter than five characters, including an empty one, makes Substring throw, so the envelope choice crashes instead of returning SMALL_SIMPLE_WINDOW. I want exactly the documented rule, where a label starting with "Grand" in any case gives BIG_NO_WINDOW and everything else gives the small window. Upper-casing the whole label and calling StartsWith("GRAND") does that with no length precondition. A separate length guard would be clumsier. The comment should also say plainly that an empty label gives the small envelope. NombrePage stays unused.

The recto-verso handler tests `this.chkRectoVerso.Checked` to decide whether to show the background-page warning. The handler receives the checkbox that raised the event, and reading `this.chkRectoVerso` ties it to one field. If the handler is wired to another control, it reads the wrong state. I plan to read Checked from `sender` cast to RibbonCheckBox so the warning follows the box that was clicked. The warning should still appear only when that box ends up checked and BackgroundPage is something other than "Aucun". I should check what the handler is actually wired to before relying on that cast.

In the Maileva facture refusal path the call order is inverted. The code passes `ParamName.TypeCourrier` through `Outils.GetSendingModeWithDescendingCompatibility` and uses the result as the parameter key. The compatibility mapping belongs on the stored value, so I read `TypeCourrier` with its "Courant (J+3)" default first and then map it.

Tests should check three things. An empty or short envelope label gives the small single-window envelope. The warning shows only on checking recto-verso with a background page set. After the refusal, cboTypeLettre shows the saved sending mode.